When module bundles are built from a layout, ModuleManipulator still refers to the old Valvato.Visio.visTABLEBasicObject type and indexes layoutObjects.Objects directly with a shape wrapper. That no longer fits the reorganised layout model. Shapes on the active page should again turn into layout objects of their proper type, so that the export to assets keeps working.

In the loop over app.ActivePage.Shapes, the current code wraps each shape as Valvato.Visio.visTABLEBasicObject. It then indexes layoutObjects.Objects with that wrapper to get an ILayoutObject, and for physical objects it adds the master Id. visTABLEBasicObject is probably now a partial class in the namespaces this file already imports, so the fully qualified old name should go and the short name should be used. Lookup by shape wrapper is probably no longer offered by the declared type of BasicLayout.Objects. BasicKeyedLayoutObjectCollection offers it, as the new LayoutTests show: it creates a layout object of the shape's type and stores it, apart from groups, which it makes new on each call.

I would rather not widen the Objects property itself for this one caller, so I cast it with DirectCast to BasicKeyedLayoutObjectCollection. That assumes Objects really holds that type at run time. I still need to check that, because a failed cast would throw, not return Nothing. ModuleTests calls LayoutItemsToAssets directly and checks that module.png is produced.